The gradient expander does not react properly. If a page changes its collapsed preview height while it is collapsed, it keeps the old height. Tapping its More/Less label should also toggle between collapsed and expanded. Right now the control cannot be opened or closed reliably.

The expander tracks its state in CurrentContentHeight, where -1 means expanded. Any other value is the collapsed height, which is MinimizedHeight plus the height of MoreLessLabel. OnShowMoreLessChanged already responds when the label is toggled. Nothing responds when MinimizedHeight changes, so a collapsed expander keeps its old preview height. I will add a bindable-property callback for MinimizedHeight that recomputes CurrentContentHeight only when the expander is collapsed. An expanded one must stay at -1 so it is not shrunk without the user asking. For the label tap, I will reuse UpdateUiState rather than duplicate its logic. I will pass it whether the expander is currently expanded, which probably tells it to collapse.

Both handlers still need wiring. The callback has to be registered as propertyChanged on MinimizedHeightProperty. The tap handler has to be attached to a tap gesture on MoreLessLabel, either in the constructor or in the markup; I need to check which. One edge case: before layout, MoreLessLabel.Height is probably -1, which would make the sum slightly short. Tests should pin down three things. A collapsed expander should follow MinimizedHeight changes. An expanded one should stay at -1. Repeated taps should alternate between the two states.